The plasma fusion UI no longer builds against the current shared APIs. The item-part enum now uses different member names, and the toggle-tween components now expose a different method name. Update this screen to use the current names so it compiles and behaves exactly as before.

The shared definitions this screen depends on have been renamed. On the enum side, the part that the doctor-item preload passes as ItemPart.HEAD is now called ItemPart.HELMET. Other screens face the same kind of rename: WEAPONS becomes WEAPON, MAX becomes LAST, WEAPON1 becomes WEAPON_PART1, and GOOGLE becomes GOGGLES. On the tween side, ToggleTweenAlpha and ToggleTweenPosition now expose ChangeTo instead of Toggle, and elsewhere instead of SetToggle. This class still calls the old names in two places: the loop that preloads each doctor's available items, and the loop that shows or hides the toggles.

I am only renaming. I keep the same arguments and the same order: the alpha tween still fires before the position tween, as the comment there says, and the callback name is still "Show" when hiding. I am not adding compatibility aliases on the shared types, because the other callers are being migrated alongside this one. For checking, the project needs to compile, and the show/hide animation plus the callback should behave the same as before. I should also confirm that HELMET selects the same slot that HEAD used to.